Copying nutrient applications from one year to another loses the biosolid details, and it can crash when the matching source does not exist yet in the target year. Copied applications should keep their biosolid data, and a missing target-year source should be created without error.

In the loop over `apps`, I look up the source by `field.farmID` and `app.sourceID`. But the biosolid lookup for that same source passes `app.fieldID` as its first argument. The nutrient source lookups take a farm ID, so `getBiosolidSource` probably expects one too and, given a field ID, finds nothing. I still need to confirm that signature. The same mistake is in the lookup for the copy-year `source`, so I'll pass `field.farmID` in both places.

There's a second problem. `getNutrientSource(field.farmID, app.sourceName, copyYear)` can return null, and the code right after it checks `source == null` to create a new source. The biosolid lookup runs before that check, though, and dereferences `source.ID`, so it throws first. I'll guard it so `bioSource` becomes null when `source` is null, and leave the creation branch as it is. A test should copy a farm with a biosolid application into a year with no matching source and check that no exception occurs and the biosolid data carries over.